Two tests simulate another program holding a named mutex ("EB_ELTATIX" and "FURIWAKE"). Each repeats the same thread-and-event scaffolding. If the action under test throws, the helper thread is never released and joined, and the test run can hang. The tests should share one reliable way to do this.

Right now RefusesASecondLaunch and the FURIWAKE update test each start a thread. That thread creates a Mutex with initial ownership, signals `held`, waits on `done`, and then releases. The test runs Start(true) or Update(form), then sets `done` and joins. Nothing guards that sequence, so an exception from the action skips `done.Set()`. The thread then sits on `done.WaitOne()` forever and `other.Join()` is never reached. I'll move this into one static helper in Tool that takes the mutex name and an Action. It sets `done` and joins inside a finally block. Callers assign `dialogs` from inside the lambda, so the asserts stay outside the mutex window, as they do now.

Tool will then need System.Threading. That import makes `Timer` ambiguous in Dialogs, so I'll fully qualify that field as System.Windows.Forms.Timer. The test files can drop their System.Threading imports. That means the Thread.Sleep(200) in the file-read failure test has to go too, and the Application.DoEvents calls around it go with it. I expect the Dialogs timer alone to catch that message, but I'll check by running that test. The existing assertions on dialog texts still pin the behaviour down.